Three faults in the intercom library need fixing. A start message for an incoming call that carries port, stream name and id but no caller_type attribute throws instead of ringing. It should ring as a call from an unknown place. A relay unit's relay names are placed wrongly when text or other elements sit between its name elements, because later names shift. Raising the unit-added event can also fail if another thread unsubscribes at the wrong moment. Calls from older or partial panels should not break, and relay labels should match their relays.

In the incoming-call start handling, the code already checks port, stream_name and the id attribute before going on. It then reads caller_type by calling GetNamedItem("caller_type").Value with no null check, so a message that lacks caller_type throws before the caller is set up. I'll read that attribute only if it exists and pass null otherwise. The board type string goes to recognizeBoardType, which needs to map a null type to UNKNOWN_PLACE. I still need to confirm that in its body. I prefer this to skipping the message the way a missing id skips it, because the call is real and should still ring. The id parse can still throw a FormatException, and I'm leaving that alone.

For relay units, relayIndex goes up for every child node, not only name elements. A whitespace text node or an unrelated element therefore uses up a slot. Names after it land on the wrong relay, or fall past the first five positions and are lost. I'll advance the index only when cc.Name is "name", keeping the limit of five name elements.

UnitAdded checks onUnitAdded and then calls it. An unsubscribe on another thread between those two steps can leave the field null, and the call then throws. I'll copy the field into a local once and use the copy for both the check and the call. Handlers still run on the caller's thread, and one that throws still stops the rest.

A test should send a start message with ip, port, stream_name and id but no caller_type, then assert that the caller's BoardType is UNKNOWN_PLACE. A relay test with whitespace or an extra element between name elements would pin down the relay indexing.